Bots misbehave in two ways. When their detection area reports an empty scan, they keep remembering food and other objects that have already left it. When a fleeing bot hits a border and tries to turn aside, it heads somewhere unrelated instead of turning off its current path. Both should work: empty scans clear memory, and border turns pivot around the bot.

In the detection handler, UpdateAllReceivedObjectList is called on every scan. It only prunes AllReceivedObjects when both that list and the incoming detectedObjects are non-empty. A scan that finds nothing therefore leaves everything remembered until some later non-empty scan, and DetectedFoodInArea.FoodInArea goes stale. I'll drop the detectedObjects.Count check so that an empty scan counts every remembered object as having left. The comment should now say that. In the run-away border logic, _newDestination is built by rotating the raw _destination's (x, z) by a random 45 to 89 degrees. That rotates around the world origin, not around the bot. I'll instead rotate the vector from the bot's position to the destination on the ground plane, then add it back to the position, leaving y unchanged.

The test should feed one active food object and then an empty list, and assert FoodInArea is empty. It should also place a bot at x 42 with the hero at 36, force RunAway, wait, and check the bot has moved noticeably off the z axis. Separately, the FoodManager and Decorations Instantiate calls pass new Quaternion(0, 0, 0, 0), which is not a valid rotation. They should use Quaternion.identity instead.